The project carries a lot of `using` directives that name namespaces which no longer exist or are never used. They get in the way of a clean build, and any newly added code or tests become harder to compile. Cleaning them up matters so the codebase builds again and stays maintainable.

This file in the ModelUCV namespace opens with a long block of `using` directives. These include strings, ModelUCV.tablesClass, paramSurcharge, modbus, ficheros, forms, interfaz, eventos, parser and exceptions. As far as I can tell none of them are needed here. Some probably no longer resolve at all, which would break compilation. The same pattern shows up elsewhere: imports of exceptions, Alarms, Collections, ControlVariables, comandos and ModelUCV.Parser are being dropped too. In a few spots a fully qualified type name such as `Correctora.FuncionHandler` also gets shortened.

I'll keep only System, Correctoras.src.core, Correctoras.src.core.ModelUCV, System.Windows.Forms, enums and System.Xml.XPath. I'm not adding aliases or stub namespaces, because that would just keep dead references alive. The risk is that some type in the body actually lives in one of the dropped namespaces. I still need to check that by building. There is no behaviour to test here beyond the project compiling. The new Utilidades tests depend on that build, and they pin down the lrc and crc outputs.